The COM interface declares Stitching and GridFinalize as returning minH, minV, maxH and maxV, but what callers need back from a finished stitch or grid is average, hFov, vFov and lsuf. The interface should expose those four results instead, so that clients get the values they actually use.

Both Stitching (DispId 321) and GridFinalize (DispId 320) take four out floats named as horizontal and vertical minima and maxima. The results we want to report are an average, the horizontal and vertical field of view, and lsuf, whose exact meaning still needs confirming. I'm keeping the shape of each method as it is: same DispIds, still returning bool, still four out float parameters in fixed positions, with only the meaning and names of those parameters changing. Because the vtable layout and dispatch IDs stay as they are, existing COM registration keeps working. Late-bound callers that pass arguments by name would break, though, and every caller that reads the outputs by position now gets different quantities, so each one needs a look.

The implementing class has to fill the new outputs, and every client, including any scripts, needs updating. It also has to be certain that no caller still reads these slots as a min/max range. The sibling interface methods, such as PhotometerCorrection and GridPhotometerCorrection, stay as they are. A test should call both methods after a known capture and check that the average lies in a plausible range. It should also check that hFov and vFov match the expected field of view for that setup.